Pressing Start for register polling a second time keeps the first run's callback attached, so it goes on receiving polling lines next to the new one. Each start should replace the previous polling, with only the latest callback getting the lines.

Each call to SendPollingRequest subscribes a new handler to the response event, and its own doc comment admits that earlier polling handlers stay attached. ActivatePolling unhooks PublishSerialportResponse from DataReceived and hooks PublishPollingResponse. It never unhooks an earlier PublishPollingResponse, so a second activation probably also leaves that handler attached twice. I'd rather clear this in ActivatePolling than make every caller track and detach its old callback. ActivatePolling is where polling gets (re)armed. So I reset responseRecived to null there, and remove PublishPollingResponse before adding it, which keeps the subscription single. I still need to confirm that SendPollingRequest calls ActivatePolling before it attaches the new callback. Otherwise clearing the event would drop the new callback too.

The doc comments on ActivatePolling and SendPollingRequest need updating to say that earlier callbacks are dropped. A test should start polling twice with two different callbacks. Every line should reach the later callback as "0005 ABCD". After that first wait, the earlier callback's count should stop growing, including after EndPolling. Once polling ends, the routine should still resume.